The edit tests and the world tests both check that a level survives a save and reload. The edit-test copy builds a 40×20×24 level, places and clears spawn tiles, and compares every block after reloading. The world test covers the same ground on a 32-cube world. The two overlap, and a break in level saving would fail in two places. I want one round-trip test, in the world tests, that covers what both checked: uneven sides that aren't whole chunks, a cleared spawn tile losing its respawn point, and identical bytes after reload. The duplicate in the edit tests should go.

Today `ALevelSavedAndLoadedKeepsItsBlocksAndSpawnPoints` in the edit tests does its own save/load round trip. It builds a `ChunkedShapeHoldingBigBox` of 40×20×24 and places blocks, including corner (39, 19, 23). It adds two spawn tiles and clears one with `ClearBlock(..., true)`. Then it checks the respawn point, `NumTargets`, every block and the re-saved bytes. To save from inside `m_game.Do`, it uses a static `Bytes` helper, and `LevelBytes` wraps that helper in `m_game.Get`. Meanwhile `EditedWorldSavesAndLoadsBackTheSameBytes` in the world tests checks byte equality, a few block types, targets and the respawn point, but only on a 32-cube world. Each test covers something the other misses.

I'll make the world test the only round-trip test. Its `EmptyWorld` helper will take three side lengths, so it can build 40×20×24, a shape with no side a whole number of chunks. The corner block moves to (39, 19, 23). The out-of-range write moves to x = 40. A second spawn tile at (20, 2, 20) gets cleared, and the test asserts the respawn point stays at (16, 1.5, 15) and that (20, 2, 20) reads 0 after loading. The other `EmptyWorld` callers pass their cube size three times.

I'm dropping the full x/y/z block sweep. Byte equality of the re-save plus the targeted block checks should catch the same regressions. After the edit test is deleted, `Bytes` has no caller except `LevelBytes`, so I'll fold its body back into the `m_game.Get` lambda and drop the static helper. The test should pin down that uneven sides round-trip byte-for-byte, the far corner survives, an out-of-bounds add is ignored, and clearing one of two spawn tiles leaves exactly one target at the remaining tile.